The spreadsheet application wrapper tears itself down in the wrong order: when disposed, it releases the application object first and only then its workbooks. Children should be let go before their parent, so a started spreadsheet instance is not left waiting on references the wrapper still holds. The wrapper should also be tolerant of having no workbooks collection when it is disposed, and callers, tests in particular, need to be able to replace that collection. Quit, Visible and the other members should behave as they do today.

Right now ExcelWrapper derives from ExcelObjectBase and gets its late-bound target as the inherited obj. Its DisposeManagedResource override calls the base first, which releases obj (the application), and then disposes the workbooks and nulls the field. So the parent COM object goes before the child collection it handed out. The override also calls Dispose on workbooks without checking it, so whether a second dispose is harmless rests entirely on what the base class guards; that still needs a look.

I could reorder the calls inside the override, but it is the base that owns obj, and I cannot put my own cleanup ahead of its release without fighting its template. The wrapper is small, so I'll stop deriving and implement IDisposable directly. It will keep the application in its own private field, set in the constructor before the Workbooks property is read, and Quit, GetProperty and SetProperty will invoke through that field. Dispose disposes workbooks only when it is non-null, nulls it, then releases the application through DisposeObject and nulls that too. I need to confirm that DisposeObject resolves from this class once the base is gone. Since the collection can be absent, I'll add a setter to Workbooks so a caller can swap in or clear the collection.

Edge cases: calling Dispose twice must not throw on the workbooks, and a wrapper whose Workbooks was set to null must dispose cleanly. A test should show that the workbooks are released before the application, that repeated disposal is harmless, and that Quit still reaches the application. Any code that treated ExcelWrapper as an ExcelObjectBase will probably need adjusting.